When a player changes their name on the profile screen and submits, the game reports "PROFILE UPDATED", but nothing confirms the new name reaches the server's stored profile. An edited name should be saved server-side, so the success message matches what is actually stored.

The account test submits the profile through ProfileHandler.OnSubmitClicked without touching any field first. It then checks that an upload happened and that the success message is shown. Gender and sign-up source are checked against stored data earlier, but the name is never checked. So a submit that ignores or drops the typed name would still pass. The handler needs a look: it may build the request from the name loaded at login rather than from what is in the field when the player submits.

I'll make the test type a distinct name, "Mara Kunz", into ProfileName in the same step as the submit. After the success message, it should read profiles.json in the server's data folder and require "UserName": "Mara Kunz". A name with a space is a useful edge case for how the value is carried through. The rest of the test stays the same: closing, taking the server down and submitting gender 0 while offline.